When a monster meets Aelita's clone after Aelita herself has been devirtualised, the clone should end right away, and its window should close. Instead, the meeting misbehaves. A live clone should also end cleanly when there is a return to the past or when the game ends.

In the collision loop I iterate over liste directly. A meeting can devirtualise a guide, and when it does, that guide leaves liste. For the clone meeting a meduse, that guide is the clone itself. Removing it from the collection while the foreach is still walking it breaks the iteration. Looping over a snapshot from liste.ToArray() is the smallest fix. The existing checks, this != lgTest and !lgTest.recyclable, still apply to each entry, so a guide that was removed partway through is still visited once from the copy and goes through them. Marking entries as removed and pruning them later would touch more code for no real gain.

The second issue is the meeting branch for LyokoGuerrier. It calls LyokoGuerrier.getByName(nom).isInconscient(). For "clone_aelita", that lookup probably returns nothing useful, especially once Aelita is gone. The clone should always reach the branch that destroys the meduse and ends, so I short-circuit on nom == "clone_aelita" before the lookup. A test should pin down three cases. A return to the past leaves no clone. A block created at the clone's position, with Aelita devirtualised, removes it and closes clonageLG. Quitting and restarting from Results leaves nothing of it behind.